In the client-grouping adhesion form, the document number is checked against the wrong pattern for two document types. Type 10 is validated as a NIE and type 12 as a CIF, when 10 is really the CIF and 12 the NIE. As a result, valid company CIFs and foreigner NIEs are rejected, for both the client and the representative. The client edit form has the same mix-up. Each type should be checked against its own pattern so that correct documents save and the adhesion can be completed.

Right now both validation blocks in ClientesAgrupacionModiForm map the combo value to a TipoDocumentoIdentificacion before calling ValidarDocumentoIdentificacion. One block is for uxcmbTipoDocumento and the other for uxcmbTipoDocumentoRep. Both send 10 to NIE, 9 to NIF and 12 to CIF. The comment above the first block states the same wrong mapping. Values 11 and 24 skip pattern checking entirely. The catalogue's 10 is the CIF and 12 is the NIE, so the two cases are simply swapped. ClientesModiForm has the same swap in its own Select Case, which maps to DNI rather than NIF for 9.

The fix is to exchange the CIF and NIE targets for cases 10 and 12 in both blocks and correct the comment. I keep case 9 and the 11/24 exclusion as they are. I could change the combo's values instead, but that would alter stored document types. The regexes themselves are fine; they are just fed the wrong type. ClientesModiForm needs the same swap so clients can be created with the right type in the first place. Any other form that maps these values should probably be checked as well.

The tests should pin this down. NuevoCliente should default to type 10 for a CIF like B08123457 and also accept type 12 for a NIE like X1234567L. Both clients should be stored. NuevaAdhesion should enter the seeded A28000008 as type 10. An adhesion whose representative uses type 12 with a NIE should save, and the NIE should be stored as NumDocumentoRepresentante. That covers the representative path as well as the client path.